The list manager shows an entry for the remarks form, but that form cannot stand alone. It only works when it is opened from a remark lookup, which provides the module it needs. Opening it from the reference-list tree gives a form with no proper module. The list manager should offer only lists that open correctly on their own.

ListAction builds the tree the list manager offers. It has one action per list form, and each one opens its form with UIFormProxy<...>.ShowCommand. InputRemarkFormProxy's show command is the first entry. It is the only reason this file imports Lanlavik.Porc.Core.Common.Remarks. The remarks form, InputRemarkForm, builds its module from a LookupRemarkModule. InputRemarkModule.AddRemarkCommand supplies that module when it opens the form from a remark lookup. A plain ShowCommand from the tree has no such lookup module to hand over, so that entry cannot open a working form.

I am dropping the entry rather than teaching the proxy to fake a lookup module. A remarks form without a concept or lookup context has no meaning. I also remove the now-unused using. I extend the class summary to say why the remarks form is absent, so nobody adds it back. The other list entries stay as they are. A test should check that the tree no longer contains InputRemarkFormProxy's command and that the remaining list entries are still there.